The admin pages have no shared settings for their translation texts. Tenants and users cannot supply or override the labels of the dashboard, the settings pages, the admin frame, the person pages, the public registration or the texts shared by several pages. I want each of these areas to have its own translation setting. Each setting should hold JSON of the form {"key": {"language": "text"}} and should be readable per tenant and per user, so that wording can be localized without a code change.

SharedSettingsDefinition already groups settings into nested classes such as Theme and Feature. Each one is a static SharedSetting that carries a Key, a Description, an ExampleValue, a CategoryName and a ModuleName. A method returns a fresh list of all of them on every call, so callers can change that list safely. No settings for translations exist yet. I am adding a Translation category with one setting per area: Dashboard, EntitySettings, Partial, Persons, RegisterPublicUser and Shared. I am not using a single large translation blob, because separate areas keep each page's JSON small and let a tenant override one area without copying the others. The six definitions differ only in name and description, so a private Area helper builds them. Each key is "Translation_" plus the area name, the example value is "{}", and the module is ConfigModuleConstants.Base.

All six also have to go into the returned list, or the admin pages will never see them. Keys must stay unique across categories, and the "Translation_" prefix should prevent clashes, though I should still check that. A test should confirm that the list contains all six with the expected keys, category and module, and that changing the returned list leaves the static definitions untouched. I also still need to look at how the admin pages parse the JSON and what they do when an area is empty or only "{}".